ToolExpand.ClampAngle treats -1 as a literal bound. So a caller who passes -1 for one limit, intending no limit on that side, gets the angle squeezed toward -1. A limit of -1 should leave that side of the range open, and tests should hold that behaviour.

Right now ClampAngle works out a signed angle, folds it into the -90..90 range when that branch applies, and then passes it to Mathf.Clamp with minAngle and maxAngle exactly as given. The existing comment even says -1 is a real bound and not "no limit". With minAngle 0 and maxAngle -1, for example, Mathf.Clamp gets a reversed range and the result is always 0 or -1. I want -1 on either side to mean unbounded. The plan is to map it to float.NegativeInfinity or float.PositiveInfinity before clamping. That keeps the single Mathf.Clamp call and avoids branching. I will rewrite the comment to match.

The catch is that -1 can no longer be used as a genuine bound. Callers who relied on it are probably rare, but the call sites still need a look. In the tests I use the up-left vector (-1,1,0) against Vector3.right about Vector3.forward. With limits of ±30 it should clamp to 30. With 0 and -1 it should stay at 135, since the upper side is open. The mirrored case, (-1,-1,0) with -1 and 0, should give -135.